Excel uploads misbehave in a few ways. When a sheet name is passed in, the target table gets built with no column definitions because the sheet's columns are never read. The per-table lock used when simultaneous loads are off is unreliable: two loads can both take it, and a wait that times out can still grab the lock later and block the table. Queued INSERT batches can be silently dropped or crash with a null reference once the background worker has finished. A failing batch can take down the whole process. Loads should serialize correctly and report errors through the normal result.

Today `LockProcess` spins while `xpApp.ProcessLocked` contains `TableToUploadData`, gives up once its counter passes 999999999, and then writes the entry. The check and the write are not atomic, so two loaders can both see the key missing and both proceed. The caller waits on that thread with `Join` for five minutes but ignores the result. If the wait times out, the load runs anyway, and the orphaned thread keeps spinning. It may later set the entry after our `finally` has already removed it, leaving a stale lock on the table. The lock key, the table preparation and the INSERT statement all use `TableToUploadData`. I am switching all of them, plus the removal, to `DataTableTarget` so that every step names the same table. I should still check elsewhere that `DataTableTarget` resolves to the table being loaded in both modes.

I want the test and the set to happen as one step under a static lock object shared by all instances, and the removal in `finally` to take the same lock. To handle the timeout I record which thread is allowed to take the lock. On each pass the spinning thread checks, under the lock, that it is still that thread. If `Join` returns false, the caller clears the field under the lock, and the abandoned thread returns without writing anything. There is one edge case: the thread might set the entry just before the caller gives up. That is harmless, because the load continues and `finally` removes the entry. I am keeping the thread-plus-`Join` structure, not rewriting it with a `Monitor` wait, so the timeout behaviour stays the same.

Column discovery is the second problem. The comment already says `GetCreateTableFields` depends on `ColNames` and `ColDataTypes`, which only the sheet-lookup path fills. When a sheet name is supplied, `TryToFindTheFieldNames` is true and `CreateTableFields` is empty, so I open a short-lived Jet connection, call `GetColumns`, and close it in a `finally`. I am also limiting the range-restricted "Select * from [Sheet$A..:Z]" rewrite to the case where simultaneous loads are off. Probably the simultaneous path expects the whole sheet, but I want to confirm this against what `GetSQLToPrepareTableToLoadData` builds in that mode.

The INSERT worker is the third problem. `execScripts` checks `scripts.Count` outside the lock and, apart from the error path, only nulls `DBExec` after the loop ends. A batch queued in that window is stranded. Once `DBExec` is null, the next `encolaScript` dereferences it in `IsAlive`. I will make the empty check and the nulling one atomic step inside the loop, under `lock(this)`. `encolaScript` will then create a fresh thread, under the same lock, whenever the field is null. A finished `Thread` cannot be started again, so creating a new one is required, not optional.

On error, the worker currently rethrows on its own thread. An unhandled exception there takes the process down instead of reaching the caller. Instead I record `OperWithError` and the entry in `Errors`, null the field under the lock, and return. `Load` already reports `!OperWithError`, so the failure still surfaces. Any scripts left in the queue run when the next enqueue starts a new worker. The wait at the end of the insert routine also has to read `DBExec` once under the lock and `Join` that local copy, so the worker cannot null the field between the check and the `Join`.

Tests should cover several cases. Two concurrent loads into the same target must run one after the other. A lock wait that times out must leave no entry in `ProcessLocked` afterward. Batches queued after the worker has drained must all run. A failing batch must make `Load` return false without crashing. Loading with an explicit sheet name must create the table with the sheet's columns.